The headless player run boots the game and then goes straight into a ninja round registered as level 1. In the real game level 1 is the ninja menu, and stage 1 is reached by pressing its button there. So the run skips the menu and puts the round at the wrong index. I want the run to follow the real flow: boot, the logo, then the menu. It should report which stages the menu shows as open, press stage 1, play the round and, at the end, print the saved stage progress. The point is to exercise the menu and see how progress carries between runs.

Right now Main registers two scenes: "Boot" at 0 and "Ninja round" at 1, built by BuildRound. It loads level 0 and runs frames until loadedLevel becomes 1 or ten seconds pass. It then prints the round-loaded time, holds MoveRight, and reports launches, cash, coins, life and the win or loss. That works only because the boot scene moves on to level 1 after the logo and the round happens to be sitting there. In the game, index 1 is the menu. The menu's Scenes component loads stage N at index N+1; its own test registers "Stage4" at 5 for LoadScene_4. So stage 1 belongs at index 2, and the current layout hides the menu completely.

I'll register "Ninja menu" at 1 with a new BuildMenu and move BuildRound to 2. I could keep the round at 1 and skip the menu, but then the index would disagree with what Scenes actually loads. Pressing a stage button would land on the wrong scene. The other tests now register every scene they load, sometimes as an empty builder, so each load in this run also needs a real scene behind it.

BuildMenu has to fill every field Scenes touches. That means mainPanel, LevelsPanel, loadingPanel, sPanel, scrollSpeed and the three ten-slot arrays lvlIMGs, lvlUnlockedIMG and lvlEvents. I'll use the existing Panel helper for mainPanel and LevelsPanel so they get a PanelFader. The main panel starts with its fader on, and LevelsPanel starts at opacity 0. The loading panel is a plain hidden dfPanel with no fader, and the scroll panel sits under LevelsPanel. Each of the ten entries becomes a dfTextureSprite named for stages 2 to 11, parented to the scroll panel. Each gets an unlocked texture and a dfEventBinding that starts disabled, so the menu's Start decides what to enable. I keep the Scenes instance in a static field, as I already do with mainUI and the panels, because Main needs it after the scene is built.

Order matters once the menu loads. Start runs on the following frame, so I run one extra Host.Frame before reading lvlEvents. The open-stage line always lists stage 1 and then adds i + 2 for every enabled binding, because stage 1 has no entry in the array. Next I call LoadScene_1, which shows the loading panel and loads the round one second later. I loop until loadedLevel reaches 2, capped at Time.time < 20 so a broken menu can't spin forever. The round-loaded message and everything after it stay as they are.

At the end I also print PlayerPrefs "StageIs". The prefs file persists between runs, so a second run plays as a returning player. If the first round was won, the open-stage list on that second run should probably show more stages. Together, the menu line and the StageIs line make that carry-over visible. The exit code stays tied to whether the win or game-over panel is visible.

A check should pin down a few things. Scene 1 has to be the menu and the round has to load at index 2 about a second after the press. A fresh prefs file should show only stage 1 open. The final output should still be either "won" or "lost", with StageIs printed alongside. The unlock rule itself belongs in the menu's own tests; here I only need the run to go through it end to end.